The viewer loses its place when files change on disk. If a file earlier in the list is deleted or renamed outside the program, the display jumps to a different image instead of staying on the current one. When the list comes from an archive, removing one entry can empty the whole list. Solid archives (probably 7z) do not open for browsing. Folder scans for archives can also pick up files whose extension only starts with a known one. The current image should stay put, archives should keep their entries, and solid archives should open.

When a path is dropped from the list, `delList` removes it and only clamps `selectedIndex_` if it is now at or past `Count`. If the removed item sits before the selection, every later item shifts down by one, but the index does not. The view then lands on the next file instead of the one being shown. I want to look up the removed path's index first. If it is at least 0 and below `selectedIndex_`, I step the selection back by one before removing it, so the same file stays selected. The clamp still covers removing the last item.

The loop after `delList(path_)` keeps removing `selectedName_` while `File.Exists` is false. That is correct for a folder of images. For archive modes, though, `selectedName_` is probably an entry name inside the archive, not a path on disk. The loop would then strip the list until it is empty. I'll run that loop only when `loadObject` is `IMAGE` or `DIRECTORY`. This fits the form-side change, which now treats `DIRECTORY` history entries like `IMAGE` ones and skips a reload while the shown file has just disappeared.

For solid archives, both the list building and the entry reading use `ReaderFactory.OpenReader`. That forward-only reader probably does not accept 7z, which is the usual solid format. Opening through `ArchiveFactory.OpenArchive(...)` and then `ExtractAllEntries()` still gives me an `IReader`. That keeps the existing `MoveToNextEntry` loops unchanged. The same swap is needed in the image stream source's `SOLID_ARCHIVE` path. I'll apply it at both sites in this file as well.

The archive scan passes each `ARC_SEARCH` pattern straight to `Directory.GetFiles`. On Windows, a three-letter extension pattern also matches longer extensions. The image and Susie scans already filter with an `EndsWith` that ignores case. I'll make all three list with `"*"` and filter by `ext.Substring(1)`. Then matching depends only on the real suffix and is case-insensitive everywhere. Tests should cover these cases. Deleting a file before the current one keeps the same file selected. Deleting the last file clamps the selection. An archive list survives a removal. A solid 7z lists and reads its entries. A file like `x.zipx` is not listed as a zip, and `A.JPG` is found by `*.jpg`.